When the rival owns the room, the scripted host cannot drive a private match. The owner flips the coin and tells the joiner who starts, which rule applies and the rule's data, such as the bonus cells. The host can only make the rival play cards, so the joiner's handshake never finishes when scripted by hand. I want a host command that makes the rival send that coin. It should echo back whose turn it is and the bonus cells as the board now holds them, so a session can check the result.

Today the command switch handles "tap", "drag", "key", "wait" and a "rival" word whose arguments are parsed as integers for a card play. Nothing can send the coin message. When the user joins a room the rival holds, the rival is the owner and the side that has to send that message. A host session therefore stalls waiting for it. The coin payload is a Photon Hashtable keyed by bytes. Key 1 holds who starts on the owner's side, key 2 the rule as an int, and key 3 the rule data as a string, which for bonus cells looks like "row,column,bonus,tribe;...". It goes out through PhotonNetwork.RaiseEventAsRival with NetworkManager.EvFlipCoin, as the tests do.

I'll extend the existing "rival" word with a "coin" form instead of adding a new top-level word. I guard the new case with `w.Length > 1 && w[1] == "coin"` and put it ahead of the plain "rival" case. Otherwise `int.Parse` would choke on "coin". The data argument is optional and defaults to an empty string, since not every rule carries data. If RaiseEventAsRival returns false there is no rival in a room, so I print that and return without stepping. Otherwise I step the engine once and print GameManager.turn and celdasReglasEspeciales.GetBonusCellInfo(). That output lets a session confirm the turn was inverted for the joiner and the cells were applied.

The usage line needs the new form added. A test should send turn -1 with a bonus-match rule and two cells, then check that the turn comes out as 1 and each cell's bonus and tribe match.